The ACL conversion helpers between the vault's TACLEntry and the registry's ASR_ACLEntryXML each build an object into a local variable and then return it on a separate line. That is noise in a file we're tidying along with the rest of the registry code. They should read as plain single-expression conversions and behave exactly as they do now.

ToVaultACL and ToXMLACL are extension methods. Each creates a new object with an initializer, stores it in a local (vaultEntry or ASREntry), and returns that local. The local is never read or changed in between, so it adds nothing. In ToXMLACL the name ASREntry is the same name the sibling method uses for its parameter, which makes the code a little harder to follow. I'll return the initializer expression directly in both methods. This is the same kind of cleanup going on elsewhere: the Version building in VersionToString, the misspelled IndetityServiceUrl property, and the redundant new object[0] arguments to NLogHelper.Info.

Behaviour has to stay exactly the same. ToVaultACL still always sets Allowed = true. ToXMLACL still copies only ObjectID, UserScopeMode, UserScope and AllowPermissions, and still drops Allowed, as its doc comment says. I won't add a null check on the source entry or change any enum casts, because that would change behaviour, not just clean up. If tests exist, they should check a round trip: every mapped field survives, and Allowed always comes back true.